When Model Analysis's auto-generate runs, plots and stats do not reliably land in the workspace's #calib_plots and #calib_stats folders, because the calibration folder paths are built with a hard-coded Windows backslash. Choosing "ASCII Report File" also still produces HTML output. Calibration output should go into those named subfolders on any platform, and the ASCII choice should actually produce a plain-text report.

Right now, when the calibration section is read, each entry of model.Calibration.Calib_Paths is filled by calling FolderEE.CheckFolder with model.WorkPath and a literal such as "#calib_plots\\". On a system whose separator is not a backslash, that backslash probably becomes part of the folder name instead of a separator, so the files end up outside the folder a user or test looks for. I will build each name from the folder name plus Path.DirectorySeparatorChar. I keep the trailing separator rather than switching to Path.Combine, because other code probably concatenates file names directly onto these paths. The same literals appear in the EFDC folder switch, so that code needs the same change. Otherwise the two code paths would resolve different folders.

The dialog also has a separate fault. Its FileOpt stays at 1 no matter which report option is chosen, so the ASCII choice never reaches the generators. I will set it from rbnHtm.Checked, 1 for HTML and 0 for ASCII, in the same place htmlReport is set, and update its comment. A test should drive frmAutoGenerate with rbntxt checked on a water-level station. It should then assert the exact PNG names under #calib_plots and that #calib_stats holds only calibTS_stats.txt.